The portal statement classes each repeat the same long block of applicant data: portal and request identifiers, service code, inspectorate codes, MFC fields, payment details, the physical person's name, documents, birth and address data, and the empowered representative's data. The certificate issue statement is one of the worst cases. Every new field or fix has to be made in several places, and the copies already drift apart. I want that shared data defined once and reused by each statement class. Property names, types and behaviour must stay exactly as they are for persistence, binding and the interfaces.

Today EPGUCertificateIssueStatement derives directly from DomainObject. It declares its own backing field and Set-based property for every common applicant attribute. These include PguId, ServiceCode, RequestId, UserId, TypeDeclarant, Inspectorate, CreatedInspectorate, NotFromPortal, StatementDate, the MFCCode/MFCCorrect/MFCNote trio, PaymentDate/PaymentNumber/PaymentSum, IsPhysical, and the whole Physical* family: name, identity document, contacts, birthplace, registration address and the *Fact address. It also declares PhysicalInn, PhysicalOgrn, PhysicalSnils, PhysicalCitizenship, PhysicalActivityType, PhysicalPersonGroup, JuridicalInn and the Empowered* name, document and birth date. The temporary certificate statement carries almost the same list. The attraction and pretention commission statements carry a juridical-flavoured variant of it.

The duplication is the whole problem. The statements do differ in their subject-specific data, such as categories, special notes, education, medical certificate and SlotDatetime. The applicant part, though, is a shared concept modelled by copy-paste. I am introducing a common base, EPGUPhysicalApplicantStatement, that itself derives from DomainObject and owns these properties. The certificate statement then inherits from it and keeps only what is really its own. The juridical-applicant statements get a parallel base. I choose a base class over an interface with default members or a composed "applicant" sub-object. The Set(ref …) change-notification pattern lives on DomainObject, and the existing mapping and UI bindings expect flat properties on the statement itself. A nested object would rename every persisted column path.

What must not move stays put. PhysicalAddressString, PersonType, PaymentType, the private _mfc field, JuridicalKpp, SlotDatetime and all the category and special-notes members remain in this class. The explicit implementation of IEPGUEmpoweredTarget.IsPhysical also stays. It returns Boolean? by reading IsPhysical, which will now resolve to the inherited Boolean property. That only works if the base keeps IsPhysical as a non-nullable Boolean. Each moved property must keep its exact type: Int32? for the document types and inspectorates, Int64? for citizenship, activity type and person group, DateTime? for the dates, Boolean? for MFCCorrect and NotFromPortal, Boolean for IsPhysical, and String elsewhere. Otherwise mappings and callers break subtly. IEPGUPhysicalTarget and IEPGUStatementForGISGMP are probably satisfied implicitly by these members. Once they are inherited, the base must declare them public with identical signatures.

The risky part is anything that treats properties as declared on the concrete type. The ORM mapping for this class needs a look. If it is convention- or reflection-based with DeclaredOnly semantics, inherited members could silently drop out of persistence. If proxies are used, the base members may need to be virtual. Any serializers, grid column generators or field-copy helpers that walk properties via reflection should be checked the same way. I also want no leftover duplicate in a subclass that would hide a base member with a warning and split state between two fields.

Beyond this file, the other statement classes move onto the matching base in the same way. Code that constructs or copies statements should keep compiling unchanged, since names are preserved. Places that may switch on concrete statement type to read applicant fields could later be simplified to use the base, but that is optional here.

A test should pin down several things for EPGUCertificateIssueStatement. Setting each inherited property must read back the same value and raise change notification through Set. The interface view of IsPhysical must reflect the class property, for both true and false. A persistence round-trip must store and reload the moved fields, particularly PguId, Inspectorate, PaymentSum and a *Fact address field. The same checks should run on the temporary certificate statement, which shares the base.